In the test-host scene layout, the hand has no slots, so the HUD has nowhere to deal the hand's cards when a turn starts. Hand-card views are therefore missing, and tests that press a hand card to open its info popup, or check an extra card's view, can't run. The hand needs one slot per allowed hand card.

The layout builder in GameHost already wires up children the HUD expects, such as each team health bar's foreground sprite. It leaves layout.slots unset, though. Once OnTurnReady is tied to SM_SwapCardIsAvailableDidChange, the HUD probably deals the hand into those slots, and with no slots there are no card views for the tests to use. I create an array sized to GameSettings.Cards.MAX_HAND_CARDS_COUNT. Each entry is a plain GameObject named "slot" plus its index, parented under layout.slotsObject so the slots move with the holder they slide in with. Using the constant instead of a hard-coded count keeps the layout matching the real hand limit. Whether the HUD needs anything more on each slot than a transform still needs a look.

Other pieces depend on this. The card prefab needs a CardSoundController on its view, and the tests need to pin down the results. MatchTests should show that a press held on the first alive hand card's viewObj opens a UnitInfoPopup. OnlineTests should show that the potion's view carries a CardViewExtraController bound to that same card.